The check list filter's layout code has casts that do nothing: a cast of each child to the element type it already has, and a second double cast in the items-per-column calculation. They make the code harder to read. Remove them without changing layout behaviour.

In Layout, when IsDirty is set, VisibleCount counts the children that are visible, and each child is cast to C1.Framework.Element first. The children collection probably already yields Element, because the navigation code elsewhere is also dropping a Cast<Element>() on the same _checkList.Children. If so, the cast is noise and x.IsVisible can be read directly. The compiler will confirm this: if the element type did not expose IsVisible, the build would fail. In the paging calculation, count is already cast to double. That means columns is promoted by the ordinary arithmetic rules, so casting it as well changes nothing.

Neither edit should change behaviour. Math.Ceiling gets the same double, and the guard that raises columns to 1 when it is 0 stays in place, so division by zero is still avoided. This is the same cleanup that goes along with the redundant float literal cast in the sibling filter file. A test should show that VisibleCount and the column and page layout are unchanged for lists that have hidden items, and for viewport widths narrower than one column.